A setter in the counter-input configuration rejects any counter-input channel whose measurement type is not Timing, even when it matches its group's measurement type. The matching getter accepts that case. The setter should accept the same configurations the getter does, so valid group setups are not refused with a measurement-type mismatch.

Right now the setter loops over m_ioTask.Controller.ChannelInfoList. For every channel whose Type is CiChannel and whose ExtendedCiInfo.MeasurementType is not CounterMeasurement.Timing, it sets errorCode to MEASUREMENT_TYPE_MISMATCH. Its comment says outright that it applies the stricter rule and ignores group matches. Because of that, a channel whose measurement type equals its group's type is refused, while the getter would take it. I'll keep the Timing exception and add one more: no error if the channel's type equals m_ioTask.Controller.GroupInfoList[channelInfo.GroupNumber].measurementType. I'll also change the comment to describe the getter's rule. I could have loosened only the Timing check, but matching the getter exactly keeps the two in step.

One edge case worries me. GroupNumber is used as an index into GroupInfoList, so it must be a valid index for every CI channel. The getter probably does the same lookup, but I still need to check that it does. Tests should cover three cases: a CI channel in Timing mode passes, a non-Timing channel that matches its group passes, and a non-Timing channel that differs from its group still returns MEASUREMENT_TYPE_MISMATCH.